The loop in SceneManager that builds one child transform per Game.Scene names its local variable with a misspelling ("aTransfrom"). The name should be spelled correctly so the code reads cleanly and stays consistent with the naming cleanup going on in other managers.

Inside the SceneManager initialization, a foreach over Enum.GetValues(typeof(Game.Scene)) creates a new GameObject for each scene and keeps its transform in a local called aTransfrom. It names the object after the scene and parents it to sTransform. It resets local position, rotation and scale, then registers it in sSceneTransforms. The only problem is the misspelled identifier. Behaviour is fine. The same sweep is renaming confusing locals in BattleManager, GameManager, Menu_Battle, Gate_Enemy and Achievements, so this fits that pass.

I only rename the local to aTransform in all seven places where it is used. I keep the trailing Japanese comments and their alignment. The variable is scoped to the loop body, so nothing outside the loop can refer to it and no other file needs touching. Nothing behavioural changes, so there is nothing new for a test to check beyond the project still compiling and each scene still getting its transform under sTransform.